Leaving a room match or convention currently returns to My Page with its menu chosen through the older index enums. My Page now has a new tab layout. Convention rooms should open on the arena tab and normal room matches on the battle tab, matching the other screens that return to My Page.

In ChangeScene, the code builds a UIManager.ChangeViewSceneParam. It sets MyPageMenuIndex by casting MyPageMenu.MenuIndex.Tournament or MyPageMenu.MenuIndex.RoomMatch to int, depending on _roomConnectController.IsConvention. Other callers are moving to named tab constants on MyPageMenu. The gacha screen uses SHOP_INDEX and the ranking top bar uses OTHER_INDEX. So the MenuIndex casts here are probably stale for the new layout. They might land on the wrong tab, or stop compiling once that enum goes away.

I'll keep the IsConvention branch and swap in ARENA_INDEX for conventions and BATTLE_INDEX otherwise. I'm choosing these over re-casting some other enum so that every screen agrees on one source of tab indices. IsCutCardMotion and the OnFinishChangeView callback stay as they are. Any remaining uses of MyPageMenu.MenuIndex elsewhere still need a look. A test should check that a convention room lands on the arena tab and a regular room on the battle tab.